When a clip is recorded again onto a file that already exists and muxing in the audio track fails, the old video stays in place and the new recording is lost. A failed mux should still leave the freshly recorded video at the output path.

Right now, after the mux process exits, ClipRecorder only checks whether `_output` exists. If it does, it treats the mux as a success and deletes the temporary `_video`. That holds on a first recording. When the destination already holds an earlier clip, though, a failed ffmpeg run leaves that old file in place. The check passes, the new video gets deleted, and `Finish` returns a path that points at stale content. The fix is to require `ExitCode == 0` as well as the existence check. On any other outcome, `_video` is moved over `_output` with overwrite, which replaces the old clip. I'd rather not delete `_output` before muxing, because that would throw away the previous clip even when the mux then succeeds.

The test should record over the same file a second time with an unreadable audio track, for example a "wav" that is only text. It should assert that `Finish` still returns the path, and that ffprobe reports an h264 video at 64x48 with exactly 3 frames. Those three frames are what tell the new clip apart from the earlier one.